When the serial port settings panel reads the device's status word, it shows the stop bits and parity wrong. Odd parity always shows as "Two" stop bits, and two stop bits set in the word make "None" parity stop showing. The stop bits and parity displayed should match what the stop-bits and parity handlers actually write.

The refresh code reads the status with GetInt64 and sets the parity combo from the low two bits: 1 gives "Even" and 2 gives "Odd". It sets "None" only when (j & 15) == 0. It then sets the stop-bits combo from (j & 2), which is the same bit that means Odd. As a result, Odd parity always displays "Two" stop bits. The stop-bits handler writes bit 0x04, so a real two-stop-bit setting is shown only when Odd parity is also set. That same 0x04 bit also sits inside the nibble mask, so a port with no parity and two stop bits keeps whatever parity text was there before.

I'll move the stop-bits test to 0x04 and narrow the None test to (j & 3) == 0, so None ignores the stop bit. I won't try to rework how the word is decoded beyond that. The value 3 in the low bits still matches no branch and leaves the previous parity text. That behaviour is out of scope here. The same copy-pasted logic exists in several other forms, and each needs the same correction. One variant uses Mark at 0x10 and Even at 0x01 with a 0xff None mask, and it should become 0x11. A test should feed the words 0, 1, 2, 4, 5 and 6 and check both combos for each. For example, 4 should give None with Two, and 2 should give Odd with One.